A grade's maximum score is typed differently from its earned score, so every sum or comparison of the two needs a manual conversion. The maximum should share the score's numeric type so totals and over-maximum checks compare like with like, without casts.

Right now this page loops over the current student's GradesList, adds grade.Score straight into sumScore and adds grade.MaxScore into sumMaxScore only after an explicit (decimal) cast. The validation loop does the same and casts MaxScore to decimal before checking whether Score exceeds it. The cast exists because MaxScore on the grade model is some other type while Score is decimal. That mismatch is the real issue, so I am changing the model property to decimal rather than keeping the casts, which would have to be repeated in every place that touches MaxScore.

With MaxScore as decimal, both casts go away, and the sum and the strict greater-than check are the same arithmetic, just without the conversion. Other changes follow: the model definition, whatever stores and loads grades, and any input that fills MaxScore probably need updating to the new type. A test should confirm that totals still match, and that a score equal to MaxScore passes while a larger one fails.